Adding a column without an id (passing -1) can hand out an id that another column already has, whenever the existing ids are not contiguous. For example, with columns 3 and 4 it picks 3. Each new column should get an id that is actually free, so existing columns are not clashed with or shadowed.

Right now, when columnId is -1, the new id is _columnsById.Count + 1. That is only guaranteed unique if the ids run from 1 to the count with no gaps. With ids 1, 2 and 5 it happens to give 4, which is free. With ids 3 and 4 it gives 3, which collides. The early lookup at the top of the method does not catch this, because it runs with -1 rather than the computed id. The simplest fix keeps the count-plus-one starting point and then steps upward through the indexer until this[id] is null. That keeps the existing behaviour wherever it already worked and only moves the id when it would clash. Jumping straight to the maximum id plus one would also work, but it would change ids in the cases that are fine today.

The comment above the branch needs updating to describe the new rule. A test should add columns 3 and 4, then add one with -1. It should check that the new column gets 5, that table[5] is that same object, and that column 3 keeps its own data.